A project's session pauses come out as cuts whose RelativeStart depends on when the value is read. A pause two minutes into a session should always start two minutes in, whenever it is computed, so that cuts land at the right spot.

Right now the SessionPauses computed property builds each Cut with RelativeStart set to the pause's AbsoluteStart minus DateTime.UtcNow. That measures against the wall clock, so a pause in the past comes out negative, and the value drifts every time it is evaluated. The comment above it even describes this. A cut's RelativeStart should be an offset within the session, so the anchor must be Session.AbsoluteStart. The property already lists Session as a dependency, so reading the session's start fits the existing dependency set. I'll rewrite the comment to match the new meaning.

A pause that begins before the session start would now give a negative offset. I am not guarding against that here. A test should build a session with a pause 120 seconds after Start and a 30-second duration. It should round-trip the project through serialization and assert the single cut has RelativeStart of 120 seconds and Duration of 30 seconds. Those values must not depend on the current time.